Cursors built from a picture with a chosen click point don't click where they should. The click lands a few pixels away from the intended spot, so the pointer feels misaligned. The click point should sit exactly where the cursor clicks.

Today BuildCursorFromBitmap sizes its canvas as twice the picture's width minus the click point's X, and likewise for height and Y. The comment beside it works through the case of a 32x32 picture with click point (4,6). That gives a 60x58 canvas, and drawing at (28,26) puts the click point at (32,32). But a cursor made from an icon handle clicks at the icon's centre, and the centre of 60x58 is (30,29), not (32,32). The subtraction is the bug. Sizing the canvas at a plain 2w by 2h makes it 64x64 with its centre at (32,32), which matches where the comment says the click point is drawn. It also removes the zero or negative canvas size that a click point outside the picture could produce.

A test should pin down the actual behaviour, not the arithmetic. I'll paint one red pixel at (4,6) in a 32x32 bitmap and build the cursor. Then I'll turn its handle back into an icon bitmap and assert that the centre pixel is red. The factory's constructor isn't public, so I'll create it with Activator.CreateInstance and the non-public flag. I'll put the test in the "Screen" collection alongside the other screen-dependent tests.